The PDA scanner needs an "add mould" action on a grouting (casting) line. Today the scanner can mount moulds only onto mould positions that already exist on the line. An operator who puts a new mould on a new position cannot do it in one step. The scanner should accept a list of positions. Any position not yet on the line is created, and then every listed position gets its mould and goods, the same way the end of a mould change works. If a new position's code already exists on that line, the action is refused and nothing is applied.

The logic class already has a shared `Act(dt, kind, flag, user, ...)` routine. The mould-change end uses it with kind 0 and flag true to mount moulds and goods onto existing `TP_PC_GroutingLineDetail` rows, checking the line's `lineOPTimeStamp`. That routine needs a real `GroutingLineDetailID` on each row. New positions from the scanner do not have one yet. So I add `UpdateGroutingLine_AddMould`. Inside `Run`, it first handles every row whose ID is null or not above zero. It checks that the line has no detail with the same `GroutingMouldCode`, and throws `Refused(-2, ...)` if one exists. Otherwise it inserts the detail row and writes `last_insert_id()` back into that row. After that it calls the same `Act` path with the line ID and timestamp.

I reuse `Act` so the mounting rules stay in one place and are not duplicated. `Act` returns a result instead of throwing. If it fails, I rethrow its `OtherStatus` and `Message` as `Refused`, so `Run` can probably roll back the inserted positions and the caller sees one failure. The success value is `Act`'s Result converted to int.

Edge cases to cover: a null ID, a zero or negative ID, and a duplicate code on the same line. The PDA module still has to route the scanner action `UpdateGroutingLine_AddMould` under `PC_GroutingLineMould` to this method. Tests should pin three things: new positions get created and mounted; a duplicate code gives -2 and leaves nothing inserted; and a stale timestamp rolls back the newly created positions.